The desktop tests check that the main window hides on Esc and comes back on a second start, but nothing checks that closing the window sends it to the tray. Nothing checks that the tray menu brings it back before the program is ended from there either. When Main returns at once, for example because another copy of the same edition is already running, the tests fail with an unhelpful index error instead of saying why. The bare `deploy` command with no further arguments is also untested. These paths should be covered, and that failure should be explained.

Right now `ProgramRun.Run` takes an `args` array and a server name. It runs the program's entry point inside a separate domain, and a timer answers the windows the program shows, writing into a `seen` list. Once the window is shown again after the second start, the tick stops the timer, reads the private `trayContextMenu` field of `TrayIconMainForm` and clicks "Koniec pracy programu", which ends the run. `RunProgram` passes `params string[] args` through. The tests I can see call it with only a folder and a server name, so the array is always empty. Unless some other caller still passes arguments, that parameter only adds noise. I'll check the rest of the project, and if nothing uses it I'll drop it from both methods and hand Main a fresh empty array.

The coverage gap is the close button. A tray application should not quit when its window is closed. It should hide, and the tray menu should bring it back. The test currently skips that path entirely and goes straight to the exit item. I'm adding it to the same final tick, after `timer.Stop()`. I call `main.Close()`, click the first tray menu item, record `main.Visible`, and only then click the exit item. I'm assuming the first item is the one that shows the window. I'll confirm that in `TrayIconMainForm` rather than match on its text. If it turns out to be something else, the recorded visibility will expose it.

I record one combined entry, "closed to the tray and shown from it", with the visibility after the restore. I considered recording the visibility right after `Close` as well. But one entry keeps the expected sequences short, and a `Close` that really ended the program would make the tray click and everything after it go wrong anyway. Both scenario tests need that entry at the end of their expected arrays: the one with an existing configuration file and the one that creates the configuration database. Their `Skip(1)` comparisons will fail until then.

The other weak spot is Main returning immediately. The program likely refuses to start when another copy of the edition is running on the machine. In that case the timer never records anything, `seen` comes back empty, and the callers fail on `seen[0]` or `created[0]` with an index exception that says nothing useful. I'll put an assertion in `RunProgram` right after `run.Run` that `seen` has entries, with a message naming the likely cause. It sits inside the existing `try`, so the domain is still unloaded in the `finally`. I'm phrasing that cause as a question in the message, since an early exit could have other reasons.

Separately, the deploy test checks `deploy mergegss` through `StartExe` but never runs `deploy` with nothing after it. I want bare `deploy` pinned to exit code 0. What it prints is probably help text, and I'll look at the command handling to confirm that. The point is that running it alone must not be treated as an error. I'm adding that assertion after the merge check in the same test, so it reuses the existing setup and cleanup.

Altogether, the tests should pin down four things. Esc hides the window. A second start exits with 0 and brings the window forward. Closing the window followed by the first tray item leaves it visible. The exit item then ends Main, so `Run` returns. An immediate exit should fail with a readable message, and bare `deploy` should exit with 0. No product code changes with this.